The orders form for marking codes keeps the project it works with in a field whose name, nan_project, matches no naming convention used for instance fields. It reads like a typo or a leftover and makes the class harder to scan. The form uses that field to check the Products table for a GTIN column, to build the GTIN list, and to write downloaded codes into the HonestSigns and HonestSignCodes tables. Please give the field a name that follows the usual member-field convention. The form must behave exactly as it does now.

The form takes a Project in its constructor and keeps it in a private field named nan_project. The form reads that field in a few places. It checks that the Products table has a GTIN column and warns the user if it does not. It walks the Products rows to build the GTIN combo items. After codes come back from an order, it finds or creates the HonestSigns table and the HonestSignCodes table through Helpers.CreateHonestSignTable and Helpers.CreateHonestSignCodesTable, passing the project along. Nothing is broken here. The name is just odd: the prefix is unclear and matches no usual convention, so a reader has to stop and work out whether it means anything.

I'll rename it to m_project, the common m_ prefix for member fields, and update every reference to it. That covers the constructor assignment, the GTIN column check, the Products loop, the HonestSigns lookup and creation, the HonestSignCodes existence check and creation, and the final codesTable lookup. I could drop the prefix and call it project, but that would clash with the constructor parameter of the same name. The assignment would then need this., so a prefixed name keeps it cleaner. I'm not touching the doc comment above the field, because it describes what the field holds, not its name.

The field is private, so it probably has no uses outside this class. Before finishing I'll still search the project for nan_project to make sure no designer partial or other member refers to it, and that no similar names elsewhere are meant to change too. Behaviour must stay identical. The order of operations stays the same: the codes table is still checked only after HonestSigns is known to exist, as the existing comment requires, and the Name column is still read without a check.

A successful build is the main proof here. If the form has tests, they should still pass unchanged: the GTIN-missing warning appears when the column is absent, and downloading codes creates both tables when they are missing and adds header and code rows to them.